The grid and record-navigation queries fail whenever a user's session id is not a plain number. Each builder (the paged ALL query and RowFirst, RowLast, RowPrevious, RowNext) drops the session id bare into the EXEC text, so an alphanumeric id becomes invalid SQL and the list or navigation call errors out. The id should reach the stored procedure as a proper string literal, while a missing session should still send a real SQL NULL. This needs to hold in every model that builds these calls, including the REPEAT-guarded copies, so that grids and navigation keep working.

Right now each query builder in this model concatenates `"exec " + SysDataSP + " @UserEntryID=" + ...` and then `", @SessionID =" + MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight into the command text. The paged builder then appends the escaped search, a quoted @PageNo and an unquoted @PageSize. The four navigation builders append the escaped search and exactly one of @RowFirst, @RowLast, @RowPrevious or @RowNext with the id. The search value is already wrapped in quotes placed inline around SearchLiteral, and the numbers use the invariant culture. The session id is the one text-like value that goes in with no quoting at all.

That is the cause of the failure. If the stored session id is a GUID or any other non-numeric token, the server reads it as an identifier or as broken syntax rather than as a value, and the exec fails before the procedure runs. When there is no session, GetSessionValue falls back to the literal "NULL", and that has to stay unquoted so the procedure gets a real NULL and not the four-character string.

Simply putting quote characters around the call inline would break that fallback, because the missing-session case would turn into 'NULL'. So I'll route the value through MyCode.Utils.SingleQuotesExceptNull. Going by its name, it quotes the value unless it is the NULL token. I still need to check whether it also doubles any single quote inside the value, the way the search path is handled. A session id should not normally contain one, but the helper ought to be robust either way. Moving every one of these builders to parameterized commands would be the cleaner long-term fix. It would change the return type and all the callers of these string-returning methods across many models, though, so it is out of scope for this fix. Wrapping the value keeps every signature and every caller as it is.

@UserEntryID stays unquoted, since it is probably numeric and already works. I'll also leave the spacing in "@SessionID =" and the quoted-PageNo, unquoted-PageSize arrangement alone, because the existing comment describes that behaviour and nothing here calls for changing it. The only thing that changes in the produced text is the quoting of the session value.

The same pattern appears in many other model classes, in more than one form. Some use named arguments like this one, some use @TableIDAndFlags, and some use positional EXEC dbo. calls with @current_id, @go_last and similar parameters. Several sit inside #if REPEAT blocks, with a note saying they are built in a companion file. I'll apply the same wrapping in every ALL and Row* builder, including the REPEAT-guarded copies, so that enabling that symbol does not bring back the bare form. The companion files those notes point to also need a look.

A test should pin down three cases. First, with a non-numeric session id set, each builder's output contains the id inside single quotes after @SessionID. Second, with no session, the output contains a bare NULL there. Third, the rest of the string is unchanged: @UserEntryID stays unquoted, the search stays escaped, @PageNo stays quoted, @PageSize does not, and each Row* builder ends with its own single parameter and the invariant-culture id. If the helper escapes quotes, a session value containing an apostrophe should show it doubled.